The In.Analytics.Transaction expression command drops the fractional part of the amount. A script passing 0.99 reaches the analytics transaction log as a whole number. Fractional amounts must arrive intact, because real prices are rarely whole numbers and revenue reports come out wrong. Integer amounts must keep working.

Today ExpressionCommandInAnalyticsTransaction reads the second argument with ValueAsInteger and passes it to AppAnalyticsTransaction. The existing comment says the int is converted implicitly to decimal, so the amount always reaches LogTransaction as a whole number. That is why the current test passes 2 and only checks "undo 2 USD". Analytics.Buy already handles 0.99 correctly, so the loss is specific to this command. My fix is to look at the parameter. When amount.IsFloat is true, I cast ValueAsFloat to decimal. Otherwise I keep ValueAsInteger, so whole-number calls behave as before. I want to avoid reading every amount as a float, because that could put float noise into integer amounts. I also drop the stale comment.

The service test should pin this down. It should call In.Analytics.Transaction('undo',0.99,'USD') and expect "Analytics.Transaction: undo 0.99 USD". Because that expected line could also be produced by the Buy call, the Buy call needs distinct values, such as 'shuffle' with 1.5, with its own assertion. A float cast to decimal might not print exactly as 0.99. The test will show whether it does.